In the report-selection list, the local variable that holds each report's checkbox binding expression is called `text`. It reads as if it were the label's display text, but it is really the knockout-style binding string, and its null-ness decides whether the box is locked on. Rename it so that its purpose is obvious to anyone who edits this markup, and keep the rendered output exactly the same. The Summary link builder has a similarly vague `item` variable that is worth tidying in the same pass.

Right now each report item builds a string like "css: { checkboxActive: BalanceSheet }" into a local named `text`. For ProfitAndLossStatement and BalanceSheet it is set to null. That null then drives everything else. The label gets the "checkboxInactive" class, `title` is the binding string or null, `disabled` becomes true, and the InputCheckbox arguments change: the "true" argument drops to null, the "checked: " + item.Name binding is omitted, and the final bool flag flips. Because the variable is called `text`, it looks like label content when it is really a binding expression whose absence marks a mandatory report. I am renaming it to `checkedBind` and updating the comment that talks about "a null text" to say "a null binding".

This is a pure rename. I am deliberately not restructuring the two if-blocks or the long InputCheckbox call, so that the behaviour cannot shift. Every use of the local has to be updated: the declaration, both null assignments, the label class and title, `disabled`, and the three InputCheckbox arguments. A missed one would fail to compile, so that part is self-checking. Alongside it, in the Summary handler, `item` becomes `summary` for the same clarity reason. No behaviour changes there either. A test would best pin this down by comparing rendered HTML before and after. The two fixed reports should be disabled, checked, unbound and inactive-styled. The others should carry the css title and the "checked:" binding.